The "FORCE ANNOUNCEMENTS" and "STARTUP OPTION" settings are read backwards. A stored value of 0 turns the My Work Day startup announcements and to-do list on, and any non-zero value turns them off. Users who enable these options get the opposite behaviour. The intended rule is that non-zero means on and zero means off.

When the sub-key code matches "FORCE ANNOUNCEMENTS" or "STARTUP OPTION", the reader sets m_bMyWorkDayStartupAnnouncements and m_bMyWorkDayStartupToDoList from the test 0 == IntegerValue.m_iValue. That makes 0 true and every other value false, and the comment above it even records this inverted rule. It goes against the usual convention that non-zero means enabled, so both flags come out opposite to what the user configured. The fix is to flip the comparison to 0 != m_iValue in both branches and rewrite the comment so it says non-zero is true.

Negative values count as true under the new test, the same as any other non-zero value. Settings that are already stored and were written for the old inverted reading will now flip. It is probably worth checking whether anything writes these values using the old meaning, so the writer and reader agree. A test should pin 0 to false and 1 to true for each sub-key, and should also check that some other non-zero value reads as true.